When an EDS file is loaded for a node, the node scan list does not reliably show that node as having an EDS. The label only updates if a plain entry for that node is already listed. After any EDS load, the list should show the node as "Node NNN: EDS".

Today the EDS loader clears Node_List first, then fills the PDO combos and Node_List from the file's sections. Only at the end does it set MForm.IfEDS for the slot and node. It then searches Scan_List for an item whose text is exactly "Node " plus the three-digit node number and rewrites that item with an ": EDS" suffix. If no such entry exists, for example because the node was never scanned or its entry already carries a suffix, nothing changes. The scan list and IfEDS can then disagree.

I would rather not add another special case to that search. Instead I will set IfEDS before parsing and call Show_Nodes in place of the bare Node_List.Items.Clear(). That way the scan list is probably redrawn from the same state the rest of the form uses, and the hand-written label rewrite can go. I still need to check that Show_Nodes clears Node_List as the old call did, so the PDO entries added afterwards do not pile onto stale ones. The test should load Slave.eds into node 2 with nothing scanned and assert that Scan_List holds exactly one item, "Node 002: EDS", next to the existing IfEDS and combo checks.